Newly recruited dwarves that have no field position yet show up wrongly in the inventory's dwarf panel: they sort ahead of placed dwarves and can end up sharing a place. Every dwarf should hold a real place among the field's ten positions, so the panel lists them in a sensible, stable order that matches the field.

Right now UIInventoryDwarf.Start orders MainManager.Instance.playerDwarfs by Position and numbers the entries from 1. A dwarf whose Position is still negative sorts ahead of every placed dwarf, and two unplaced dwarves share the same value. I want each unplaced dwarf to take the lowest free place from 0 to 9 before the list is built. I'll set Position on the dwarf itself rather than only patching the display order, so the place it gets here probably also holds for the field and other views. I could append unplaced dwarves after the highest position instead, but that can run past the ten places, while filling gaps keeps them inside that range. I'll keep the limit of ten as a named constant.

Because I assign places one at a time and the free-place check reads the current positions, a second unplaced dwarf sees the first one's new place and gets a different one. If all ten places are taken, no place is free, and the lookup would throw. Whether the roster can ever grow past ten still needs a look. A test should check that a dwarf at -1 among dwarves at 0, 1 and 3 gets place 2, that two unplaced dwarves get different places, and that the panel then lists them in position order.